The symmetric AES helpers only work on byte arrays and on streams where the caller must supply and keep track of the IV. Code that wants to protect a short text, such as a setting value, or a whole file ends up writing its own base64 conversion and IV handling each time. I want text and file operations on the same class. A key should be makeable as a base64 string. Encrypted output should carry its own IV so that it round-trips with just the key. A decrypt that fails should give a plain null or false rather than throwing.

Today the class can turn a base64 key string into bytes with ParseSymmetricKeyString and can generate raw key bytes with GenerateSymmetricKey. It has EncryptBytesToBytes and DecryptBytesToBytes for whole buffers. For files it only offers AESEncryptFileStream and AESDecryptFileStream, which take an explicit IV. The byte-level pair appears to manage the IV itself, because it is already the thing a caller can use with only a key. The file pair does not, so every file caller has to invent a place to store the IV.

For text, I wrap the existing byte functions instead of writing another AES path. Text goes to UTF-8, with null treated as empty, and the result is base64. Decryption reverses this. DecryptBytesToBytes can apparently return null, so I pass that through as null. I catch FormatException, which covers a malformed ciphertext string or a malformed key string. I still need to check whether DecryptBytesToBytes throws on a wrong key or damaged data, or whether it already returns null, because only FormatException is caught here. The encrypt overload that takes a base64 key will still throw on a malformed key; that is a caller error, not bad data. I am adding a key-string generator so that users get keys in exactly the form ParseSymmetricKeyString reads. CreateKey is a shorter alias for it.

For files I follow the obvious layout. I draw a random IV of IvSize bytes with RandomNumberGenerator, write it at the front of the output, and let AESEncryptFileStream write the rest into the same stream. Decryption reads IvSize bytes back and returns false when fewer arrive, then hands the remaining stream to AESDecryptFileStream. Both return false on any exception, which matches the bool style of the stream functions. The progress reference passes straight through.

Tests should cover several cases:
- Round-trips of empty, ASCII and non-ASCII text, with null text giving empty text back.
- A garbage base64 string or key giving null.
- A wrong key, to learn what DecryptBytesToBytes really does.
- A file round-trip where the output is exactly IvSize bytes longer than the stream encryption alone would produce.
- A decrypt input shorter than the IV returning false.